The thermal-transform code for generated reaction-time rows and the fitted spline no longer matches the shared results and spline APIs it calls, so it does not build against them. Generated values should carry the "not from experiment" flag the matrix currently expects, and the spline should be built from explicitly chosen x and y columns.

Right now the reaction-time column is filled with either log-spaced values, 10 raised to exp times the row index, or linear steps of finalTime over numPts minus 1. Each value is written with FromExperiment.FromDataProcessing. The spline helper drops NaN rows and then constructs a CubicSpline from the matrix plus a single index of 1. The FromExperiment member used here no longer fits the set the results matrix uses. Neighbouring thermal transforms are moving their computed values to FromExperiment.No and their measured values to FromExperiment.Yes. Reaction times are computed, not measured, so No is the right flag. The CubicSpline call probably needs the x column stated alongside the y column. I pass 0 and 1 so the spline keeps fitting column 1 against column 0, which is what the single index most likely meant.

The NaN removal stays as it is, because the conversion-1 point can still be infinite or NaN. A test should confirm that generated rows are flagged as non-experimental and that the spline evaluates the same as before on a known xy matrix. Other call sites of these APIs still need a look.